The scene data object that carries a group's ActiLume settings uses names that do not match what it holds. Its level and two flags are exposed as a generic level, an "enabled" flag and an "active" flag. Their backing fields are named after scene numbers, server triggering and recall. The dim level, daylight enable and daylight override settings are poured into them, and the mapping is only explained by a comment. Readers of the scene script cannot tell which byte bit means what without chasing that comment. The names should state the dim level, daylight enable and daylight override meanings directly, and behaviour must stay the same.

Today the scene script works entirely through `Level`, `IsEnabled` and `IsActive` on `ActiLumeSceneData`. The range check in `QueueSceneDataWrites` tests `Level`. The values table gets a row of level, enable flag and active flag, in that order. `WriteSingleValue` packs `IsEnabled` into the low bit of the value byte and shifts `Level` left above it, and it turns `IsActive` into a separate byte. The read callback masks and shifts the value byte back into `Level` and `IsEnabled`, and it reads `IsActive` from the override byte at the second address. Nothing in the logic is wrong for this task. The trouble is that the names hide the meaning. The local in the read callback is already called `isOverridden`, yet it is stored into `IsActive`. The data handler needs a comment to say that the override flag travels as `IsActive` and the enable flag as `IsEnabled`. The backing fields `_sceneNumber`, `_isTriggeredByServer` and `_needsRecall` describe something else entirely.

The cause is plain naming drift. The group data the handler copies from already uses `DimLevel`, `EnableDaylight` and `OverrideDaylight`. I rename the three properties and their fields to match those names exactly, so that a value can be followed from the group settings through the scene object into the packed bytes under one name. I could leave the names and add more comments, or add aliases alongside the old properties. Comments are exactly what is failing now, and aliases would leave two names for each value. The properties are internal, so the old names can simply go.

This is a pure rename, and I need to be careful that nothing else moves with it. The order of arguments to `dataRows.Add` has to stay level, then enable, then override, because the table columns are probably bound by position. The bit operations and `ConstantTable` lookups in the write and read paths are left exactly as they are. Only the property each one touches gets a new name. In the read callback, the assignment from the override byte goes to `OverrideDaylight` and the masked value byte feeds `DimLevel` and `EnableDaylight`. That keeps the pairing the old comment described.

Beyond the scene script, the data class gets the new fields and properties. The data handler assigns each group value to its same-named property, and its explanatory comment is dropped because the names now say it. Any other internal uses of the old names in the project still need a look. Since the old properties disappear, the compiler should flag any I miss.

A test should pin down that behaviour is unchanged. It should write scene data with a given dim level and both flags set in different combinations, and check that the packed value byte and override byte are what they were before. It should feed those bytes back through the read callback and check that the row holds the same level and flags in the same column order. A handler-level check should confirm that each group setting lands in the property of the same name, and in particular that enable and override are not swapped.